The model cleanup window lets a user tick a family that still has placed instances, for example a door family used twice in the model, and deleting it silently wipes out every placed door along with it. That is destructive and rarely what anyone wants from a "purge unused" style tool. A family that is in use should not be selectable at all. Only unused families, and other items such as links, should be deletable. Ticking a whole group should skip the used families and leave them, and their instances, untouched.

Right now `CleanupItemViewModel.CanSelect` only looks at `IsLocked`. `Count`, which holds the number of placed instances for families, is a plain auto-property that nothing reacts to. So the window lets the user tick the "Дверь" family even though it has two instances. The existing test leans on that: it selects "Дверь" and the dwg link, then asserts that the door family is gone and that no `FamilyInstance` remains. That is exactly the behaviour I want to forbid, because deleting a family in Revit takes its instances with it.

The fix I prefer is to make `CanSelect` false whenever `Count` is nonzero, on top of the lock check. The alternative is to filter used families out inside `DeleteElements` or not list them at all. But showing them with their count and a disabled check box tells the user why they stay. It also keeps the guard in the same place the UI already binds for locked items. `Count` has to become a backed property that raises change notifications for itself and for `CanSelect`, so a count set after construction still updates the check box state. I still need to check whether the service guards on `CanSelect` itself or trusts the caller. The test simulates the window, which only ticks items where `CanSelect` holds.

The test changes accordingly. I keep the window family in a variable so I can refer to it. Then I tick every item in the Doors and Windows groups plus the dwg link, but only where `CanSelect` is true, the way a group check box would. I assert that "Дверь" cannot be selected. Two items are still deleted, now the unused "Окно" family and the link. The door family and both instances must survive, concrete stays, and the log records the Windows deletion instead of the Doors one.